The Beratung code no longer builds against the accounting and balance-sheet libraries it uses. The outline calculator no longer has a simple on/off switch for AfA loading. Its load and position-value calls no longer take a connection pool. Several enum members the reports rely on now have different names, including the empty list-type, the undefined balance area and schedule kind, and the asset-schedule report type. The code should compile against the current libraries again. Position values, account values, the temporary AfA suppression and the "schedule kind not defined" check must behave exactly as before.

Today the position-value path saves `pgCalc.DisableAfaLoading` into a bool, forces it to true, calls `GetPositionswerte` with the manager pool, the connection pool, the key date, a single period and `GliederungswerteListenTypen.None`, and restores the bool in a finally block. The account-value path and the cost-unit preloading path call `pgCalc.Load` with both pools whenever `IsLoaded` is false. None of these members match the calculator as it now stands. AfA loading is controlled by an `AfaLoadingState` of type `AfaLoadingStates`, and neither call takes a connection pool.

I keep the save, override and restore pattern exactly as it is. I capture the current `AfaLoadingStates` value, set it to `Disable`, and put back the captured value in finally. I do not reset it to some fixed "enabled" state, because a caller may already have chosen a non-default state. I drop the connection pool from every `GetPositionswerte` and `Load` call, since the calculator presumably gets its connections on its own now. I replace `ListenTypen.None` with `Default`. That last substitution is the one I trust least, so I still need to confirm that `Default` requests no extra lists, the way `None` did. Otherwise the flattened position dictionary could change.

The enum renames in the other report files follow the same reasoning. For `BuchungBilanzTypen`, `BilanzBereich` and `AnlagenspiegelArt`, the "unset" member has swapped between `None` and `Undefiniert`, and `Anlagenspiegel` is now `Anlagespiegel` on the report-type enum. The missing-schedule-kind check has to compare against whatever value a missing argument now maps to, or it will silently stop throwing. Tests should check four things. Values for a known period should be the same as before. `AfaLoadingState` should be restored even when `GetPositionswerte` throws. Each period should load only once, and an asset-schedule request without a schedule kind should still raise the "Anlagenspiegel Art wurde nicht definiert!" error.